In the method that builds the coverage options for each insurer code, the local option lists have opaque names that look like numbers. Worse, the two names for payment plans and assistance packages are crossed: the one that sounds like assistance holds payment plans, and the one that sounds like IMM holds assistance. A comment even warns people about this. Adding or reviewing an insurer's options is error-prone as a result. Each list should be named for what it holds, and nothing the method returns or exposes should change.

The method creates five local lists of Teminat.TeminatBilgi called v200, v201asist, v201imm, v205 and v206, next to trafikTeminat and panel. A switch on sKodu fills them per insurer. They are then assigned to the KaskoTeminat properties: v200 to urun, v201asist to odemeplani, v201imm to asist, v205 to imm, and v206 to hukuksalkoruma. Finally the Default entry of each list, or "" when none is marked, sets UrunKodu, OdemePlani, Assistans, IMM and HukuksalKoruma on the result.

The names carry no meaning, and two of them point the wrong way. v201asist holds the payment plans and is exposed as odemeplani. v201imm holds the assistance packages and is exposed as asist. The comment on case "109" tells readers to "keep that crossed naming in mind". That is a trap for anyone adding options. Putting a package into the list that sounds right would quietly change what OdemePlani or Assistans resolves to.

I will rename each list after its content: urunler, odemePlanlari, asistanslar, immler and hukuksalKorumalar. I will not change the right-hand side. The KaskoTeminat property names and the Teminat result fields are read by other code and probably by the UI panels, so renaming those would reach well beyond this method. Those uses still need a look before anyone touches them. Moving entries between lists so they match the old names would be worse still, because it would change behaviour. A straight rename of the locals keeps every value, every Default flag and every mapping as it is. trafikTeminat and panel already have clear names and stay unchanged.

Since only locals change, the other work is in the comments that mention the old names. The "109" comment loses its warning about crossed naming and simply says where each kind of option goes. The "054" comment still explains that the commission choice sets IMM to "VAR"/"YOK" and that the kasko-package question makes UrunKodu "EVET"/"HAYIR". Those odd uses of the lists are real behaviour, so they stay documented. The default-branch comment still says the imm and urun panels show up empty, and now names the lists by their new names. I will make sure no old name is left in code or comments. The compiler will catch any missed use in code, but not in comments.

There are no new edge cases, because the logic does not change. The null-check pattern around Find(t => t.Default) stays, so empty lists still resolve to "". The default branch still enables the imm and urun panels with no options.

A test should fix the outputs for several codes so the rename is shown to be neutral. For "109", OdemePlani should be "P" and Assistans "3". For "004", IMM should be "false", with UrunKodu, OdemePlani, Assistans and HukuksalKoruma all "". For "093", OdemePlani should be "0". For "054", IMM should be "VAR" and UrunKodu "HAYIR". An unknown code should give "" for all five fields. The test should also check that the odemeplani and asist collections for "109" hold the payment and assistance entries respectively.